The data-file watcher field in the studio window is named aWatcher. That clashes with the project's naming style, where the "a" prefix marks lambda parameters and fields use "my". Related names elsewhere are also misleading. The field should follow the convention so the code reads consistently, with no change in behavior.

In StudioWindow the field holding the DataFilesWatcher is called aWatcher. Elsewhere in this code the "a" prefix marks lambda parameters such as aTag, and fields like myDocumentCreatorBackgroundWorker carry "my". InitializeFileWatcher disposes the old watcher if there is one and then builds a new DataFilesWatcher from myStudioWindow. The reload path calls it after ReinitializeDataFileChangedStackPanel, and a comment there names the field. I am renaming the field to myDataFilesWatcher. I keep the full type name rather than just "Watcher" so it is clear what the field holds.

This is a pure rename. The null check, the Dispose, and the reconstruction keep the same order and semantics. The comment in the reload method has to be updated too, or it would point at a name that no longer exists. In the same pass I fix a misleading name in the watcher class: IsChangedFileNotAlwaysChanged becomes IsChangedFileNotAlreadyChanged, which matches its documented first-seen behavior. I also rename a loop variable that holds a file path, not a FileInfo. No test is needed beyond the project still compiling and the reload still replacing the watcher.